The digital label component misbehaves in a few related ways. Changing its glyph scale while the object is inactive is silently ignored, so the new scale never takes effect. Negative values display incorrectly, because the digit count and glyphs are computed from the raw signed number. When a sign is shown, the label does not count that extra position, and the sign glyph's texture offset is sometimes written to the wrong material. Swapping the glyph material also goes through a path that should use the digit objects' renderers. Negative numbers, signs and scale changes should all render correctly.

The scale setter currently checks `gameObject.activeInHierarchy` before it even stores the value. So a scale set on a disabled label is thrown away. The better approach is to always store `GliphScale` when it differs and to rebuild sprites only when the object is active. The rebuild can probably wait until the label is next enabled, and I should confirm that OnEnable rebuilds using the stored scale. The material setter destroys each old material and then assigns a fresh instance through `sprites[i].Rndr`. I want it to go through `digitObjects[i].renderer` instead, because those are the objects that actually carry the renderers for each digit.

For negatives, `GetLength` calls `Mathf.Log10(value)` on the signed value, which produces NaN for negatives. `UpdateGliphs` takes `% 10` of a negative number. Both should work on `Mathf.Abs`. `GetLength` also has to add one slot when `Sign` is not `Signs.None`, since the last digit slot holds the sign. The sign offset is currently written to `materals[_digits - 1]`. But when that slot has a sprite, the code above uses `sprites[i].Mats[0]`, so I should write to the sprite's material when it exists and fall back to `materals` otherwise. The sign itself is chosen from `Sign` being Plus or not. It is not taken from the value's sign, and that stays unchanged.

Tests should check the following: a label set to -42 with a sign shows "42" plus the minus glyph, and its length counts three slots. Zero still has length 1 plus the sign slot. A scale set while the label is inactive applies once it is enabled.